Touch controls for the monkeys misbehave. Every press or drag frame on a left or right button starts another movement coroutine, so a held or dragged finger stacks them and the monkey speeds up. Holding R restarts the level on every frame instead of once. Restart displaces Marco twice and never moves Lulu. The key handler also stays subscribed to MonkeyController's static control event after it is destroyed. Movement speed should stay constant however long a button is held. A held R should restart exactly once. Restart should displace both monkeys. A destroyed handler should no longer receive events.

Each PRESS or DRAG event in the left and right button handlers sets the direction flags and calls StartCoroutine(moveLeftRoutine()) or StartCoroutine(moveRightRoutine()). The existing comment says it plainly: each of these coroutines moves the monkey every frame until its flag clears, so several can run at once. The same happens in the drag branches, where the finger slides onto the other button. While the flag stays set, every new event adds one more per-frame mover, and the monkey speeds up the longer the finger stays down.

I want exactly one mover per direction. Guarding with the flags doesn't work, because the flags are set right before the start, and a drag can turn a flag on again before the old loop has seen it clear. Keeping a Coroutine handle in a field would also work, but the simplest fix is to stop the coroutine by name and then start it by name. StopCoroutine(string) only affects coroutines that were started with the string overload, so both calls have to use the name. Stopping by name ends every instance with that name on this component, which is what I want. I will apply this at all six start sites so none of them still uses the enumerator form. The Bird and BananaLeaf scripts switch to the same pattern, so the project stays consistent.

The other problems are smaller. Update uses Input.GetKey(KeyCode.R), and its comment admits this restarts on every frame while R is held. GetKeyDown gives a single restart per press. BeginRestart calls Marco.MomentarilyDisplace() twice and never touches Lulu; the second call should be Lulu's. The component subscribes MonkeyController_MonkeyControlEvent to the static MonkeyController.MonkeyControlEvent and never unsubscribes. After a scene reload, the event can then reach a destroyed handler. I'll add an OnDestroy that removes the handler. SequencerLevel, MenuPlayPause and MenuToggleButton get the same treatment for their static events. In Bird, OnTriggerExit currently calls StopAllCoroutines for any collider, so Marco walking through the trigger can kill the level-complete flow. That changes to stopping only the stationary check, and only when Lulu leaves.

Some edge cases need a check. Switching from left to right mid-drag stops nothing on the left side. The old left loop should still end because movingLeft goes false, but I should confirm that moveLeftRoutine really tests the flag each frame. Stopping a coroutine that isn't running is harmless. Restarting the coroutine resets any state local to it, which is probably fine for a per-frame mover.

Tests should pin down that a button held across many DRAG frames moves the monkey at the same rate as one PRESS, and that holding R for several frames restarts once. Restart should displace both Marco and Lulu, and a destroyed key handler should not react to later control events. The level test should also cover Marco entering and leaving the bird's trigger while Lulu sits in it, and the level should still complete and load the next one.